The balance correction stores its clamped result in a local called `floor`, but the value is a clamp to both ends of the money range, not a floor. The name misleads anyone reading or changing this code, so it should say what the value is. Behaviour must not change.

Right now the method computes `want` as `state.Before + state.Delta` in long. It clamps that to 0 below and `int.MaxValue` above. It returns early if `mm._money.Value` already equals the clamped value. Otherwise it logs a warning and writes the clamped value back. The local holding that result is named `floor`, and that is wrong: the upper bound matters just as much, as the comment's example of being held at `int.MaxValue` shows. Someone reading `floor` could assume only the negative side is handled. I'll rename it to `clamped` throughout: the equality check, the "Held at" part of the log message, and the assignment.

This is purely a rename. The clamping expression, the early return and the log text stay the same apart from the interpolated identifier, so the output is unchanged. I'm making similar naming cleanups elsewhere in the same pass: `mapped` becomes `travel`, and `go`/`getName` become `prefabName`/`displayName`. A test should pin down that a negative sum writes 0, an overflowing sum writes `int.MaxValue`, and an in-range matching value leaves money untouched with no warning.